The unit-type enumeration has several names for the same kind of unit. Time is written as TimeDuration in some places and TIME in others. Currency also appears as Money. "No unit" appears as None, Unitless and Dimensionless. The queue's waiting-time and waiting-cost statistic functions use the older spellings, so they disagree with the rest of the code base about their units. I want every unit annotation and comparison to use one canonical member per kind of unit. That way, time and cost results from queues are classified, converted and displayed the same way as every other time or currency value.

In the queue state class, the waiting-time statistics are tagged with UnitType.TimeDuration through their StateFunction attributes. These are GetMinimumTimeWaiting, GetMaximumTimeWaiting, GetAverageTimeWaiting and the per-object GetTimeWaiting. The waiting-cost statistics are tagged with UnitType.Money. Elsewhere, the property code already checks against UnitType.Currency when it decides to write units or convert currency names. So a value tagged Money sits beside a code path that tests for Currency. If those two are distinct enum values, a queue cost statistic would probably miss currency handling. Even if they are aliases, the duplicate names invite exactly that mistake.

The fix I prefer is to collapse the aliases into one name per unit kind and update every use. Adding mapping logic or keeping both spellings alive would leave the ambiguity in the enum. I also don't want to patch only the comparison sites. In this file, the time functions become Time and the cost functions become Currency. The attribute names, argument lists and method bodies stay as they are, so the reported values don't change, only their unit classification. The number-waiting functions carry no unit in their attributes, and I leave them alone.

The same consolidation has to happen elsewhere. The queue's statistic reporting passes TimeDuration for the time statistics and Dimensionless for the count statistics. The numeric property code compares against None and CurrencyPerTime. The units-attribute writer checks Unitless. The inventory activity functions use TIME. These should move to Time, Unspecified and CurrencyPerTimeUnit. I still need to look at the enum definition itself to make sure the retired members are gone and not left as aliases. I also need to check whether any persisted data or unit-name lookups depend on the enum member names, not their values. If they do, renaming could affect loading existing files.

A test should reflect over the queue's StateFunction attributes. It should assert that all four time functions report the time unit and all three cost functions report currency. A second check should confirm that a currency-tagged queue statistic goes through the same unit conversion and display as other currency values. Beyond that, building the project proves that no reference to a retired enum member remains.